The items table in the database has integer State and Folder columns, but the data access layer's Items entity does not know about them. Code cannot read, set, filter or sort items by state or folder. Both columns should be usable through the entity like any other field.

The Items field info provider registers fields in index order, and MobileShortDescr at index 205 is the last. The persistence mapping declares 206 fields for the "items" table. Every per-field list (the ItemsFieldIndex enum, the field info, the database mapping, the field factory and the entity properties) has to agree on order and count, or the runtime resolves the wrong column. So I register State and Folder here as Int32 fields right after MobileShortDescr. They are not keys, not read-only and nullable, with length, scale and precision 0, which matches the other Integer fields. Their indexes come from ItemsFieldIndex.State and ItemsFieldIndex.Folder, placed before AmountOfFields.

In the same pass I add the enum members and the database mappings at 206 and 207. I also raise the element count to 208, not the 207 that the mapping comment suggests for a single column. Then I add the static field creators and the entity properties. The properties return a plain System.Int32 while the field is marked nullable. I still need to check how GetValue handles a NULL column, because existing rows may have NULL there. A test should load an item and confirm that State and Folder round-trip to the right columns. It should also confirm that MobileShortDescr still maps correctly, and that filtering on the new fields produces a valid query.